This message-router conduit no longer builds because it still uses the old name for the binary serializer format. It should keep sending messages and reading receipts in the same binary format as before, so devices on this path see no change.

Right now this conduit builds an EntityDataSerializer with SerializerFormats.Binary in two places. PrepareData uses it to serialize the outgoing Message into the MemoryStream it transmits. The receipt step uses it to deserialize a MessageReceipt from context.ReceiveMessages[0]. The format enum now calls that binary member BinaryFormat, so both references have to move to it together. If only one moved, this conduit still would not build. The same rename applies in the USB conduit that serializes messages.

I could also switch this conduit to Protobuf, as the other conduit does when it replaces XML. But nothing here suggests its peer expects anything other than the binary encoding, so I am keeping the format and changing only the name. Reading only the first buffer stays as it is, and an empty ReceiveMessages still throws ArgumentOutOfRangeException. A test should send a message through PrepareData, deserialize a receipt with the same format, and check that the round trip still works.